The level intro text code has local variables with names that say nothing. It builds two labels, one for the platform line and one for the level name, and calls them `con` and `con2`. That makes the block hard to read and easy to get wrong when someone edits it. The same kind of cleanup is under way elsewhere in the project: vague names such as `hack` and `temp2`, and misspellings such as "Pixal" and "Sholder", are being fixed. The labels should get names that say what each one holds. The text, fonts, colours, positions and layout the player sees must not change.

This block builds two labels. The first takes `textLines[0]` in the aircruiser3d font at size 60. It is centred horizontally by subtracting half its measured text width, moved up by `lineSpace`, coloured orange, stored in `_platformLabel`, added to `mTextLabel`, and parented to `TextNode`. The second takes `textLines[1]` in the aircruiserlight font at size 48. It is centred the same way, moved down by `lineSpace`, and added to the same list and node. It has no colour set. Both are held in locals named `con` and `con2`. Those names hint at nothing, so a reader has to trace the code to learn which label is which. The field `_platformLabel` already tells me what the first one is, and the comment "level name" tells me what the second one is.

I'll rename `con` to `platformLabel` and `con2` to `levelNameLabel`. The new names follow the field and the comment, so the local and the field read as a matching pair. I considered writing straight into `_platformLabel` and dropping the local. I'm not doing that, because it would change the order of assignment, and the point is a rename that cannot alter behaviour. For the same reason I'm leaving other odd spots alone: the `string.Format` calls that take no arguments, the reused `temp_font` variable, and `textLength`/`textLength2`. Touching them would widen the change past naming. The new names are also not used elsewhere in this scope, which matters because C# rejects a local that shadows another local. The later `width` calculation only reads `textLength` and `textLength2`, so it is unaffected.

The companion edits are the same kind of renaming in other files. `hack` becomes `textWidth`, `temp2` becomes `halfTextWidth`, `widthColler` becomes `width`, and a few spellings are fixed. Two of those renames touch members: `LeftSholderButton` and `AddParticlesBurstRandomy`. Every caller of those needs checking. For this file, a build plus a look at the intro screen is enough to confirm that both lines still render in the same place and colour.